Several helpers in the shared Common code store a result in a throwaway local variable and then return that variable on the next line. This makes simple methods longer than they need to be. Tidy these helpers so each returns its value directly, with no change in behaviour.

In this file, the HTTP helper reads the response body into responseString and then returns it. The byte-array-to-image helper declares returnImage separately, assigns it from Image.FromStream, and then returns it. Neither variable is used for anything else. I'll return the awaited ReadAsStringAsync call and the Image.FromStream result directly. The surrounding code stays as it is: the 4-second client timeout, the null guard on the input array, and the MemoryStream that is deliberately left open because the image keeps reading from it. I won't add a using block around the stream, since that would break the image.

The same cleanup goes into the JSON Clone helper and TimeFromNow. In TimeFromNow, the Convert.ToDateTime call on a value that is already a DateTime can also go. Its floor-of-days and minutes-plus-one output stays the same. A test should only confirm that the results are identical: the same string for a given response, the same image from given bytes, and null for null input.